The register type that holds bit fields no longer fits the reworked node-composite contract. Callers now expect any composite to allow lookup by position and a non-throwing lookup by name, through both the generic and the non-generic interfaces, and to expose its children as a read-only collection. Registers with fields need to offer these like every other composite. Their fields and bits must still report the address of the word that contains them.

Today the register exposes its `_fields` to the generic `ITamNodeComposite<IRegisterParent, IRegisterComponent>` as a plain `IReadOnlyList`. By name it offers only the string indexer, which goes through `FindBit`. The composite interfaces now want a `ReadOnlyCollection` for `Nodes`, an int indexer on both the generic and the non-generic side, and a `TryGetNode` on both. I implement them explicitly, as the existing members are. `Nodes` wraps `_fields` with `AsReadOnly()` so callers cannot add or remove fields through it. The int indexers go straight to `_fields[index]`, so an index out of range throws the list's usual exception. For `TryGetNode` I search `_fields` with an exact, case-sensitive match on `Name` rather than calling `FindBit`, so a missing name returns false with a null node instead of depending on however `FindBit` handles misses. If two fields share a name, the first one wins.

Fields and bits set `Offset` from their parent's offset, because they have no address of their own. With the reworked parent typing I probably can't reach `Offset` through `Parent` anymore. So I read it from `ParentNode`, cast to `IRegisterComponent`, which the containing register always is. The non-generic `Nodes` keeps returning `_fields`.

Tests should check these points:
- The int indexer returns the same instance as `Nodes[i]`.
- `TryGetNode` succeeds on a known name and returns false and null on an unknown one.
- `Nodes` cannot be mutated.
- A field's and a bit's `Offset` equals the offset of the register that holds it.